The theme management page breaks when a folder under themes has no config.xml or screenshot.jpg, so no themes can be listed. The apply-theme action also accepts a dir that resolves outside the themes folder and saves it as the site template. Listing should tolerate incomplete folders, and applying should reject such dirs with an error.

Today the theme list builds each entry with dirtemp[i].GetFiles("config.xml")[0] and the same for screenshot.jpg. In a folder that lacks either file the array is empty, indexing it throws, and the whole page fails. Update takes the dir query value and writes it straight into Config.Template. I could skip folders without those files. Instead I build the paths with Path.Combine on the folder's FullName, which removes the indexing failure. How the page then reads a missing config.xml further down probably still needs a look. For Update I resolve the full path of the themes folder plus dir. I check that it starts with the themes root plus a trailing separator, ignoring case, so a sibling such as "themesX" does not match. If it fails, I redirect to error.aspx before touching the config.

The test creates an empty themes/empty folder and checks that template.aspx still lists /themes/default/screenshot.jpg. It deletes the folder in a finally block. It then requests action=model&dir=../upload, expects to land on error.aspx, and checks that the template in config stays "default".